Tapping event currency pickups in the event level raises the event currency and the modal progress, but reaching a reward tier gives the player nothing. A single pickup can be worth enough to pass more than one tier at once. Each tier passed should drop its reward onto the board, and that reward should still be there when the level is saved on the way back to the world map. Separately, the Enter button on the competition dialog that opens beside the leaderboard does nothing. It should start the competition level again, so a player can post another score.

At the moment `CollectCurrencyPickup` only works inside the event's own level. It looks up the tapped prefab in `currencyToPrefabNameDict` and adds that entry's key to `m_eventCurrency`. Then it logs, saves and refreshes the event UI. Nothing compares the old total with the new one, so crossing a tier boundary has no effect on the board. The competition dialog, `Component_NGUI_ModalCompetitionEnter`, is in the same state. Its one method activates the object and logs `[Modal] CompetitionEnter`, and there is no handler for Enter or Close.

For the tiers, my plan is to note the progress level before the currency is added, using `GetEventProgress(save.m_eventCurrency).level`. After adding the worth, I take the level again and ask the event for the reward ids between the two levels. Each id becomes a new object in a free board cell through `DrawnObject.CreateInFreeCell(PrefabDB.GetPrefab(id))`. Comparing levels, rather than checking whether the new total equals a tier exactly, matters because pickups have different worths. A worth-4 pickup can jump from below one threshold to past the next one, and both rewards are owed. Granting rewards from the modal or on some later claim step would also work. Creating them at the moment of collection keeps it all in the one method that already owns the currency change, and it puts the rewards on the board where level saving will pick them up.

There are some edge cases. If no tier is crossed, the range is empty and nothing is created, so small pickups behave as before. I still need to check whether the "between" lookup includes the upper bound, so that landing exactly on a tier counts, and excludes the lower one, so that a tier is not paid twice. I also need to check what `CreateInFreeCell` does when the board is full. That probably needs a look, but this change does not try to handle it. The worth lookup still uses `First` on the dictionary values, which assumes the prefab is there. The early return for non-event levels and for any other prefab protects that.

For the competition, Enter should hide the dialog and call `GGEventManager.EnterCompetition()`, which is the same entry path used the first time. Close should only hide the dialog. I'll update the class summary to say that Enter starts the level again.

In the tests, `LiveEvent` gets an optional list of tier thresholds, so a test can set low tiers without changing the defaults of 10 and 25. The reward ids are assigned in a fixed order: Dragon_Tribal_0, then Life_Orb_3_Root, then Fruit_Pear. A small `OnBoard` counter makes the checks easier to read. With tiers 2, 4 and 25, the test opens a small chest, which drops two dragons. Collecting the worth-1 pickup must leave the board at two dragons and no orb. Collecting the worth-4 pickup must bring the currency to 5 and the board to three dragons, one orb and no pear. The progress label must read "1/21". After returning to the world map, the saved Level_Event_1 must hold exactly one Life_Orb_3_Root. The save check is what proves the rewards are real board objects that get saved, not just something that appears on screen.

The competition test goes on from where the dialog appears. It presses Enter, waits for the score-puzzle event area, returns to the world map, and expects "PostLeaderboardScore ok" twice. That shows the re-entry really ran the level and posted a second score.